Several spots in the SR job executor are hard to read and easy to get wrong, though the behaviour is correct. Comments next to the startup checks name exit codes that no longer exist in that form (eCode.startupFailed_…, eStartupFailedCode…). Some locals have vague or misleading names: a variable called ex that holds a message string, a probe string called s, and a target audio format held in a variable named source. One exit code is a bare magic number. I want these tidied so the code matches the real RejectionCode names, with no change in behaviour.

At startup the executor checks that job.json exists, probes the folder for write access, reads the JSON into a SpeechKitSRJobParams and validates it. The comments beside those calls say the process exits with eCode.startupFailed_JobSpecFileInaccessible or eStartupFailedCode.startupFailed_InputPropertyMissing. The code itself exits through ExitApplication with members of SpeechExec.Recognition.Common.Enums.RejectionCode, so the comments point at names nobody can search for. I'll rewrite them to use the real RejectionCode members, StartupFailed_JobSpecFileInaccessible and StartupFailed_InputPropertyMissing. While I'm there, executorParams is declared on one line and assigned a few lines later with a comment in between. I'll declare and initialise it in one statement.

The naming problems are small but they slow a reader down. In ValidateExecutorParameters a string called ex collects the invalid parameter names, and ex usually means an exception. Renaming it to message makes the LogErrorC call read plainly. In CheckInputFolderAccessibility the text written and read back is just s, so I'll call it probeText. In the exception handler near the end of the file, the ConfigurationErrorsException pattern binds cfgException and never uses it. A plain type test says the same thing without an unused local.

Other files get the same treatment. In the form, the object that yields the partner ID is named partnerIDSpecification, but it is a SpeechKitPartnerIDProvider, so I'll name it after its type. The form sets ErrorCode = 1011 with a trailing comment naming SpeechKitInternal_ErrorEvent_OutOfResources. Casting the enum member to int instead keeps the value in one place. I can't confirm from this spot that the member still equals 1011, so that needs checking against the enum before I treat the change as behaviour-neutral. The timer's Change(-1, -1) becomes Change(Timeout.Infinite, Timeout.Infinite), which is the same value with a readable name. In the converter, getTargetWaveFormat builds the 16 kHz mono target in a variable called source, which reads backwards, so it becomes targetFormat. The (ushort) cast on 16 can go, because the constant fits the field.

I'm choosing renames over anything larger, such as restructuring the startup validation into a result object, because the goal is clarity without touching control flow. Every exit path, code and log call stays the same. The edge cases are the places where a rename could quietly change meaning. One is the unused pattern variable: dropping it must not change which branch runs. Another is the 1011 literal, which is the only spot where a value could shift if the enum differs.

Tests should pin down behaviour that ought to stay identical. A missing job.json still exits with StartupFailed_JobSpecFileInaccessible. An unwritable folder, or one where the read-back text differs, still gives StartupFailed_JobFolderNotWritable. Invalid parameters still log a line starting "The following parameters are invalid:" and exit with StartupFailed_InputPropertyMissing. A ConfigurationErrorsException still maps to SpeechKitInternal_ErrorEvent_OutOfResources. The no-processing path should set the same numeric ErrorCode as before.